Wherever a hit effect is spawned, the returned Transform sits in a local named `tmpTrans`, and that name says nothing about what it holds. This happens in the player hit and counter-hit handling and in the BigBang and BigKiblast skills. Give these locals a name that says they hold a spawned hit effect, keep the name the same across those places, and leave behaviour unchanged.

In the hit handler, when `thisHitData.hitFx` is set, the code spawns the effect through `effectSpam.SpawnPrefab` and stores the Transform in `tmpTrans`. It then places it at `position + GetOpDirection() * 10`, which the nearby comment says pushes it ten units toward the opponent. The counter-hit branch does the same with `counterHitData.hitFx`, but the offset there is only `GetOpDirection()`. The skill classes use the same `tmpTrans` pattern with `m_Owner.effectSpam`. The generic name makes these spots harder to read and to search for.

I'm renaming the local to `hitFX` in every one of these spots so the meaning is plain and the name is uniform. I'm doing a plain rename rather than pulling the logic into a shared helper, because the placement differs per site: ×10, ×1, the hit point, the projectile position. A helper would add abstraction that nothing needs yet. Each variable lives only inside its own `if` or `else` block, so the new name can't clash with anything. Nothing observable changes, so no new test is needed beyond checking that the code compiles and hit effects still appear where they did.